The solid-formation WPF views no longer build cleanly: the unqualified names `Enum` and `UIElement` are now ambiguous, or resolve to the wrong type, inside `ThermoFAST.WpfViews`. The views should compile again and behave exactly as before, with the same plot-variable choices and the same UI elements.

This view fills `solidFormationPlotVariables` by calling `Enum.GetValues(typeof(SolidFormationPlotVariableType))` and uses `UIElement` elsewhere. It relies on `using System` and the WPF namespaces to resolve both names. Among the imported `ThermoFAST` namespaces (Physical, Solid, Utility, WpfControls and others), something probably now declares or exposes a conflicting `Enum` or `UIElement`. The compiler then either reports an ambiguity or binds to the wrong symbol. Sibling views have the same problem, including a `DoubleConverter` clash in another file.

I could drop the offending using directives, but these files need other types from those namespaces. Renaming the conflicting types would spread well beyond the views. The narrowest fix is to write `System.Enum` at each call site and add a file-level alias that pins `UIElement` to `System.Windows.UIElement`. The views that share this initialiser need the same edit. Behaviour should not change. A build of the WPF views should succeed, and the plot-variable selector should still list every `SolidFormationPlotVariableType` value.